Pushing files should pick the ebook push routine or the general push routine from the operation's file classification, not only from the raw file type stored on the operation. The classification is meant to be able to differ from that raw type, so the push path should follow it.

Today, when an operation of type filePush is dispatched, the ThreadPool callback is chosen by checking oi.ft against FileType.Ebook. If it matches, TaskPanel.PushFileEbook runs; otherwise TaskPanel.PushFile runs. The need is for that choice to follow the operation's Class field, which probably lets the push routine be decided independently of the raw type. So the dispatch should test oi.Class == FileType.Ebook. The alternative is to keep testing ft and overwrite ft wherever the classification changes. That would mix two meanings in one field, so I am switching the dispatch to Class instead.

The risk is that any operation reaching the push dispatch with Class unset would now fall through to PushFile. To keep existing behavior, the constructor path that sets oi.ft = ft also sets oi.Class = ft. Other places that build operation items probably need the same initialization, which still needs a look. A test should check that an ebook-typed push still goes to PushFileEbook, and that a non-ebook push goes to PushFile.